When an area is pasted, the business rule validates the objects being moved into it as graphical wrappers, not as the domain objects they represent. As a result the rule checks the wrong kind of object. Pasting an area should validate the underlying domain objects, the same as the rest of the rule does.

In the paste-area branch, the rule takes the first object to paste from the paste parameters and casts it to GraphicalArea. It then calls ValidateRule with that area's AssociatedDomainObject cast to Area, plus pasteAreaCommand.ObjectsToMoveInArea filtered to GraphicalDomainObjectBase. The area argument is already converted to its domain object, but the objects argument is not. The checks inside ValidateRule probably expect domain objects, so the graphical wrappers either fail type checks or get compared against the wrong things.

The fix is to project each GraphicalDomainObjectBase through IGraphicalDomainObject and call GetAssociatedDomainObject before passing the sequence on. That keeps the OfType filter and matches how the area itself is unwrapped. I still need to check that every GraphicalDomainObjectBase implements IGraphicalDomainObject, because the explicit cast would throw otherwise. I also need to check that ValidateRule's parameter type accepts whatever GetAssociatedDomainObject returns. A null associated object would flow through unchanged. A test should paste an area holding objects that break the rule and assert that validation fails.